Running "New Component (2010)" on a folder where the component's solution file already exists silently overwrites that .sln with a freshly generated one, so any projects or settings the user had added are lost. The command should leave an existing solution file untouched and instead tell the user, in a message box titled "selvolin NewSolution plugin", that the file already exists. This protects work when someone reruns the command by mistake or reuses a component name. A test should confirm the existing file survives.

The solution writer builds the path from the subfolder and the component name and then opens it with FileMode.Create, which truncates whatever is there. The fix in the plugin is a File.Exists check before opening, showing an error box with the path and "already exists." and returning. Refusing is more conservative than prompting to overwrite or appending a suffix, and it matches how the rest of the plugin reports problems through MessageBox.

The harder part is the test. The Run helper in the tests handles only one window: its timer finds the first visible form, stops itself, records that form's title and hands the form to a single callback. The new path opens a second window, the error message box, after the name dialog is accepted, so one callback can't drive it. I'll make Run take a params array of callbacks. Each tick looks for a visible form that isn't the one just handled, passes it to the next callback and drops that callback from the array. The title kept is the last window's, so the test can check that the message box title is "selvolin NewSolution plugin". Existing single-callback callers should compile and behave as before. The timer no longer stops itself, which I should keep in mind in case it outlives the command.

The test creates the Comp subfolder and writes "Project" into Comp.sln. It fills the dialog's only TextBox with "Comp", clicks the accept button, closes the message box, and then asserts the title and that the file still contains exactly "Project".